When rejecting a leave request fails (a network error, a failed shared-API call, or a response that can't be parsed), the app hides the loading dialog and says nothing. The user can't tell the rejection didn't go through. They should see the reject-failure message in this case.

Right now the reject flow posts to SaveLeaveApprover through HttpGlobalFunction.HttpPostSharedApi and parses the reply with JObject.Parse. Anything that throws along that path lands in the inner catch. That catch only calls UserDialogs.Instance.HideLoading(), so the exception is swallowed and the screen just goes quiet. The comment above the call describes this silent behaviour.

I'll keep the HideLoading call first, so the spinner never stays up. After it, I'll log ex.Message with Debug.WriteLine and await DisplayAlert using titleMessage and the localized "RejectFail" string from resmgr with the current culture ci. I'm reusing that existing resource rather than showing the raw exception text, because users get a translated, friendly message and the detail still goes to the debug log. I also need to check that "RejectFail" exists in every resource file. The comment should be updated to match the new behaviour. A test should force the post or the parse to throw, then check that loading is hidden and the RejectFail alert appears once.